Two kinds of progress leak across resets. Presents collected toward a bonus before a level's end still count after the sections reload. A clock boost that is running when the player clicks Restart keeps its timer, so a boost started after the restart can end early. Both should start from nothing, so that scoring after a level change or a restart is predictable.

When a level ends, the sections reload. I believe the count of presents toward a bonus is held somewhere that the reload does not touch, so one present taken before the end still counts afterwards. The fix I want is to clear that progress at the same point the sections reload. The level-end path is the place for it, because that is where the player's view of the sections resets. Clearing it in each present handler would not work, since those handlers cannot tell an old run from a new one. The test collects Presents/0, enters the Level LevelRoot trigger, collects Presents/0, 1 and 2, and expects exactly 180 more points. That pins down that no progress carried over.

The restart has a similar problem with the clock. Collecting three cogs starts the multiplier boost. If Restart is clicked mid-boost, the old boost and its timer probably keep running. Its expiry then fires during a new boost and cuts it short. Restart has to stop the boost state and cancel its timer, not just hide the clock face. The test boosts, hits Pipes/0, restarts, waits, and then boosts again. It expects scoreMultiplier to be 8 four seconds into the new boost, which would fail if the old timer cut it short. I still need to check which other state the restart path already resets, so the cleanup isn't duplicated.